Appointments (citas) do not survive a save-and-load cycle. Editing an appointment and saving it never stores its date or time, so rescheduling has no effect. Loading an appointment also ignores the stored date and time, and it fails outright when the client, employee or estimated duration is empty, which many appointments legitimately are. The "realizada" (done) flag also always comes back false. The goal is that an appointment saved with any mix of filled and empty fields loads back exactly as saved: date, time, flags and duration included.

Right now the update in the Citas class writes idcliente, idempleado, confirmada, realizada, duracionestimada and the rest, but never fecha or hora. The loader does select the date and time broken into year, month, day, hour, minute and second, but it never uses those columns, so gsFechaHora keeps whatever it had. For the update I'll write fecha and hora the same way the method already handles empty values: NULL when the string is empty, otherwise the quoted value. I'm using the fecha and hora strings that the method already uses. They are probably prepared from gsFechaHora earlier in it, and that is worth confirming.

The loading failures come from NULLs reaching code that cannot take them. GetInt32 on a NULL idcliente or idempleado throws, and Int32.Parse on an empty duracionestimada does too. I could add IsDBNull checks around every read, but the other loaders already handle NULLs inside the SQL with "case when ... is null then ... else ... end", as the fechasolicitud columns in the pedidos loader do. I'll follow that pattern so the C# reading code stays simple. The defaults match what the setters treat as "absent": 0 for the ids, -1 for the duration, 1900-01-01 for a missing date and 00:00:00 for a missing time. With those defaults, gsFechaHora can always be built from the six parts.

The seconds need one more step. In PostgreSQL, extract(second ...) can return a fractional value, and Int32.Parse would reject something like "15.5". Casting it to integer inside the query avoids that. The realizada comparison checks for "t", but confirmada in the same block already checks for "1", which is apparently how the ODBC driver renders booleans. That explains why realizada always comes back false, so I'll compare realizada against "1" as well.

The same classes of bug are probably present in the sibling entities: pedidos, detalles de pedido, presupuestos productos and detalles de cita. Their boolean comparisons and nullable columns need the same treatment, and those fixes belong alongside this one.

A test should do a full round trip. Create a cita with only a description, a date-time with non-zero seconds, and realizada set. Load it back and assert the exact DateTime, that the duration is -1, that the client id is 0, and that realizada is true. Then change the date, call ModificarDB, reload, and assert the new value stuck. The test should also cover a detail row with unset quantity and price loading as -1, so that the NULL defaults are pinned down rather than just the happy path.